The simple block borrows the logger block's descriptor, in both its design-time block and its factory, so it can be mistaken for the logger when blocks are resolved by descriptor. It is also registered in the design-time workflow model at startup. It should stop using the logger's identity, and it should no longer be registered there.

Today `SimpleDesignTimeBlock` passes `LoggerDescriptor.Descriptor` to its base constructor, and the private `SimpleBlockFactory` constructor does the same. Both types import `SympholightCore.Workflow.Blocks.Data.Flow` only for that descriptor. The app configuration also calls `RegisterBlockFactory(A.SimpleBlockFactory.Instance)`, so the logger descriptor probably ends up tied to two factories. I am not building a new descriptor here. I point both the block and its factory at `WXM.K`, since it already serves as a descriptor. The name is unclear, so I need to check which namespace supplies it: the block brings in `SignalOperators.Nodes.Model` and the factory brings in `Model.Registration`.

I also drop the startup registration, so the simple block stops showing up as a design-time block. An edge case still needs a look. Saved workflows that stored the simple block under the logger descriptor will probably load as logger blocks now, or not load at all. A test should check three things: the block and its factory report the same descriptor, and it is not `LoggerDescriptor.Descriptor`; the design-time model no longer includes `SimpleBlockFactory`; and the logger still resolves to its own factory.